The sensor session hides several sensor capabilities from the rest of the application. The feature flags only report global CRC, minimum hold-ready time and user profiles. The UI cannot tell whether the connected sensor has FTP, input strings, separate numeric and string missing-value formats, a serial port, data export, an image-export image type, or text on export images. It also cannot tell whether the sensor reports its platform numeric ID and version.

Other gaps:
- The VM bandwidth limit is never bound.
- The sensor model gets no device dictionary and no layout dictionary.
- Device hour count and uptime changes never reach the system debug log.

Today `SensorSessionService` binds the ethernet well-known values and builds `_FeatureFlags` at the end of `BindToWellKnownValues`. The three-argument constructor only receives whether `_globalCRCValue`, `_MinimumHoldReadyTime` and `_UserProfileValue` were found. Everything else the UI might want to gate on must be rediscovered elsewhere, or the UI guesses. Feature support really comes from one question: does the device dictionary contain a given value? This method is where that question has already been answered, once per sensor, so it is the natural place to fill in the richer flag set.

The extended `FeatureFlags` takes a fourth constructor argument, `SupportsIncludingPlaformVersionsInSensorInfo`. That flag is true only when both `_PlatformNumericIdValue` and `_PlatformVersionValue` are bound, because a file carrying half the version information is not useful. The remaining flags have public setters, so I assign them right after construction instead of widening the constructor further:
- FTP follows `_FTPServerIPAddress`.
- Serial port follows `_SerialPortBaudRate`.
- Data export follows `_DataExportPortNumber`.
- Image-export image type follows `_ImageExportImageType`.
- Input string reuses the existing `SupportsInputString`.

Two flags have no field of their own. The extended input string flag probes the DataExport numeric missing-value publish control. Text on export images probes the `FTP_Filename_Use_Delimiter` boolean under the image-export prefix. I'd rather probe these via `WellKnown` inline than add fields that nothing else reads. `SupportsFeatureMeasureToolRWCConstant` stays unset here; it needs its own source later.

I also add `_VMBandwidthLimit` as an `Integer32Value` under the ethernet prefix, next to the negotiation speed values it belongs with. `WellKnown` yields null for values a sensor lacks, so older sensors are unaffected.

The `Sensor` model now needs the device dictionary itself, not just values and the inspection. So the constructor call passes `_DeviceDictionaryService.Dictionary` as well. That means the `Sensor` constructor signature must match, and I still need to check other callers. Once the layout stage completes, before live status and change-set capture start, I set `_Sensor.LayoutDictionary` from `LayoutDictionary.Create(_LayoutDictionaryService.LayoutSource)`. Doing it there guarantees consumers of the live services see a populated layout. The class also now derives from `VESessionService`; I need to check that base for anything abstract it requires or any members that collide with the partial class.

In the live-status change handler I add a branch for `DeviceHourCount`, `DeviceUpTimeTicks` and `DeviceUpTimeDivisor`. Each forwards all three current status values to `_SystemDebugLogService.UpdateSystemTime`. Passing all three every time avoids the log holding a mismatched tick/divisor pair after a partial update. The cost is redundant calls when several change together, which is harmless. It sits as a further `else if`, so earlier branches still take precedence for their properties.

Tests should pin down the flag derivation:
- A dictionary holding only the platform numeric ID must not report platform versions in sensor info.
- With both platform values present it must.
- Each setter flag should flip with presence of its backing value, including the two probed text IDs.
- Separately, the uptime forwarding should reach the debug log service with all three values whichever of the three properties changed.